The paged grid of draggable items misbehaves in three ways. Paging forward or back often does nothing or shows the wrong items, because items that have never been dragged are treated as if they still carry a drag transform. Rearranging throws an out-of-range error when there are no arranged items to work from. Dragging an item up by more than one row also pushes down items that sit below its old position, which leaves gaps and overlaps. Paging should show the right items, rearranging should not crash, and a drag should move only the rows it passes.

The page-forward and page-back code picks items by asking whether each one has no transform, and it tests this with `RenderTransform == null`. It uses that test in six places, three in each branch. It builds `lstTemp` from the visible children of `grd`, leaving out `rcCtrl`. It uses the test again when it walks `m_EleList` for collapsed items to bring in. Last, it uses it when it collapses every untransformed item before laying out the new page. In WPF, though, an element's `RenderTransform` is `Transform.Identity` by default, not null. So an item that has never been dragged or animated fails the test. Items then drop out of `lstTemp`, the search finds nothing to add, and the collapse step skips them. The old page stays on screen or mixes with the new one.

I want one predicate that counts an item as untransformed when its `RenderTransform` is either null or `Transform.Identity`. Other code, probably the drag handling, may set the property to null on purpose, so both values have to count. I'll put this in a small static helper and use it in all six spots in both paging branches. That keeps the branches from drifting apart again. The check compares by reference. A fresh `TranslateTransform` with zero offsets still counts as transformed, which matches the intent that an item mid-drag or mid-animation is left alone. The loop right after the index computation in the rearrange code also tests `RenderTransform == null` together with `m_bIsTransformed`. It probably has the same problem and still needs a look, but I'm not changing its meaning here.

In that rearrange code, `index` is set from `m_EleList.IndexOf(m_arrEle[m_arrEle.Count - 1]) + 1`. When `m_arrEle` is empty this reads index -1 and throws. If there is no last arranged item, there is nothing left to place after it. So I'll set `index` to `m_EleList.Count` in that case, and the following `for` loop will simply not run.

The drag reorder has a logic error. When the target row `index` is more than one row above `dragRow`, every item in `m_arrEle` at row `index` or below moves down one row. That includes items below the placeholder's old row, which should not move at all. They end up shifted, leaving a gap where the placeholder was and pushing the bottom item off the page or onto another one. The fix is to shift only items whose row is at least `index` and less than the old row. I'll save `dragRow` into a local before the loop so the bound stays fixed while rows change. The adjacent-row swap is already correct and stays as it is. The existing exclusions of `rcCtrl`, `dragSource` and transformed items also stay, and I'll reword the comment so it states the correct range.

Edge cases to keep in mind. A page where every visible item is transformed still yields an empty `lstTemp`, and the existing count checks already guard that. The forward branch still caps the new page at 6 items. A drag from the bottom row to row 0 should shift exactly the rows in between.

Tests should cover several cases. Paging forward and back with freshly created items, whose transform is Identity, should show the next and previous sets. An item with a non-identity transform should be left in place and not collapsed. Rearranging with an empty `m_arrEle` should not throw. Dragging an item up three rows should leave the rows below its old position unchanged, with no duplicate or missing row numbers.